The landing profile converts between real touchdown distance and its curve's stored key axis using a bare 0.1 written three times. The rest of the code uses the same metres-to-scene-units factor. I want these conversions tied to the single shared scale so they cannot drift apart.

Today `Evaluate` divides the touchdown distance by 0.1 when scaling applies, so a real distance of 0.3 reads the key at 3. The key enumerator multiplies `key.time` by 0.1 to get back to real distance when `applyShinkScale` is set. The sampler multiplies `d` by 0.1 and then passes that to `Evaluate`, which divides it again, so the lookup lands back on the stored axis. All three spots must use the same factor, or the round trip breaks. The positional and intersection helpers do the same metres-to-units step with the same literal, and they are moving to `TransformUtilities.shrinkScale`. I'll use that here too rather than a local constant, so the profile stays locked to the world scale. I still need to confirm it is 0.1.

One caveat: the curve assets are authored on the "ten times" axis that the comments describe. If the shared scale ever changes, existing curves would be read differently. That is worth keeping in mind, but it does not change behaviour now. A test should check that every distance from the key enumerator, fed into `Evaluate`, gives back that key's value. It should also check that each sampled pair equals the curve evaluated at the unscaled `d`.